Several UI and controller components keep reactive currency and experience subscriptions alive until the object is disabled. Each one does this with its own field or disposable collection plus a hand-written OnDisable cleanup. The money HUD element is one of these. The cleanup is repetitive and easy to get wrong. We want every such subscription to end reliably when its object is disabled, in the same way everywhere, so that re-enabling never stacks duplicate handlers.

Today this HUD element subscribes `OnMoneyChanged` to `CurrentLocationState.Money` and stores the handle in `mMoneySubscription`. It also attaches the handle with `AddTo(this)`, and a separate `OnDisable` disposes it and nulls the field. `AddTo(this)` only releases on destroy, so the `OnDisable` is what stops handlers from piling up across disable/enable cycles. The menu card does the same with `CurrencySubscriptions` and the experience controller with `experienceSubscriptions`. I want to state the lifetime once, at the point of subscription. So I'll put `TakeUntilDisable(gameObject)` in front of `Subscribe` and keep `AddTo(this)` as a backstop for destruction. Then the field and the `OnDisable` override can go.

One thing to check: if the setup method ever runs while the object is inactive, the sequence probably ends at once or never starts. That would need a look. A test should toggle the object off and on, then change money. It should check that `OnMoneyChanged` fires exactly once per change while enabled and not at all while disabled.